Callers that only want an unlocked read of a customer's loyalty balance or a user's open cash session still have to pass `locked: false` and a cancellation token every time. Plain reads should be callable with just the id, while locking callers keep their current behaviour.

Today `LoyaltyBalanceAsync(Guid, bool locked, CancellationToken)` and `OpenCashSessionForAsync(Guid, bool locked, CancellationToken)` on `PgUnit` require every argument. When `locked` is true, the cash-session query appends FOR UPDATE, and the loyalty read relies on a transaction-scoped advisory lock. Most readers do not want that lock, yet they still have to spell out `false` and `ct`. `QuoteAsync` in the sibling partial file has the same shape and gets the same treatment, so the unit reads consistently.

I am giving `locked` a default of `false` and `ct` a default of `default` rather than adding unlocked overloads. A default keeps a single method per query and cannot silently change what existing callers do, because anyone who passes `true` still gets the lock. In C#, defaults on the implementing class do not flow through the interface. So `IPurchaseCancellationUnit` / `IUnitOfWork` probably need the same defaults, or callers that go through `tx` will not see them; I still need to check that. A test should pin down that a call with only the id returns the unlocked result, and that `locked: true` still takes the lock.